The drawing-name-format window fills its border-path and folder-type combo boxes from values that no longer fit the shared folder-type enums (FolderTypeAPF.Library, FolderTypePJ.None). The window should build and list the current folder types like the other edit windows do.

At the end of construction, this window sets cboBorderPathType from FolderTypeAPFExtensions.GetList(FolderTypeAPF.Library) and cboFolderType from FolderTypePJExtensions.GetList(FolderTypePJ.None). Other windows are moving their GetList and GetFriendlyName calls onto members such as Absolute, Project and Job and away from None and ProjectIssues. So the folder-type enums in Dravidor.Cooperative.Business have probably been reshaped, and Library and None are probably no longer the right members to pass here. I still need to check the enum definitions to confirm this. I will pass Absolute for the APF list and Project for the PJ list, which matches the members the sibling windows now use.

It is still unclear what GetList does with its argument. It might be the first entry, a default, or only a way to pick the type. I need to check that before assuming anything about the order of the list or what is selected at first. A test should open this window and confirm that both combos fill with the expected folder types and that bound values still select correctly.